Calling UpdateVersion on the update manager does nothing, so the update flow never starts from there. After Lua finishes loading, the loading bar has no total to measure against. Calling UpdateVersion should start the update sequence, and the bar should reflect every loading step.

Today UpdateVersion has an empty body. OnLuaComplete parses field "1" of the Lua result as the count of steps done so far and dispatches START_LOAD_ASSET with it, but it never sets a maximum for the progress bar. Any later progress updates therefore land against whatever maximum was left over, so percentages are wrong.

I'll have UpdateVersion dispatch START_UPDATE_INIT through EventDispatcher instead of calling the next stage directly. DownloadMgr.StartDownLoad also dispatches that event, so both entry points share one trigger. Whatever listens for it still needs checking, probably the version or config initialisation. It is safe to dispatch early because EventDispatcher returns quietly when no listener exists. In OnLuaComplete I set the progress maximum to counts + 3, because ResMgr's preload adds three steps after the Lua ones: AbPathInfo, CensorWords and SceneConfig. If ResMgr gains or drops a step, this constant has to change with it. A test should check that after LUA_COMPLETE the maximum equals the Lua count plus three, and that the bar reaches 100% once the preload finishes.